In IceMirror's frozen-emitter teardown, the local that holds the longest particle lifetime is named as if it counted emitters. That misleads anyone reading the destroy delay. It should be named for what it holds, a particle lifetime in seconds, with behaviour unchanged.

When the frozen emitter is shut down, the code collects every ParticleEmitter in its children. It turns off emission on each one and takes the largest maxEnergy across them. It then calls Destroy on this.gameObject with that value as the delay, so particles already in flight can finish, as the comment says. The local holding that maximum is called maxParticleEmitters. It is a lifetime, though, not a count or a collection of emitters. The name works against the comment and could lead someone to "fix" the delay wrongly.

I'm only renaming it to maxParticleLifetime, in the declaration, inside the loop, and at the Destroy call. The float.MinValue seed, the Mathf.Max accumulation and the frozenEmitter = null afterwards all stay as they are. So the existing edge case of no emitters, where the delay is float.MinValue, behaves the same as before. The variable is local, so nothing outside this method needs to change. A compile check is enough, because no test can observe a local rename.